The App tests and the WebView tests each carry their own copy of the code that starts a GarmeVan executable under mono from out/bin, with MONO_IOMAP=all, and collects its stdout and stderr lines. The two copies already differ in small ways, such as how the end of a stream is handled and how waits are bounded. Both wait out the full timeout even when the program has already died, so a crash costs seconds and is reported only as a timeout. I want one shared way to run such programs in tests, so fixes land in one place and failures show up quickly.

Today the App tests hold a private nested class, AppProcess, that builds the launcher's config (the manifest wrapped in an "app" object next to an empty "global" object, then base64-encoded) and runs "mono GarmeVan.App.exe config=…" with out/bin as the working directory. It redirects all three streams, sets MONO_IOMAP=all, and feeds every output and error line into a locked list. WaitFor polls that list under a Monitor with a 30-second deadline. WebViewAppProcess does almost the same thing for GarmeVan.WebViewApp.exe, and it also sets GARMEVAN_LEGACYHOST_SETTINGS and any extra variables the caller passes. Each class also computes its own BinDir.

The duplication is the maintenance problem, and the copies have drifted. The App copy's Add still calls PulseAll when it gets the null line that marks the end of a stream. The WebView copy returns early on null. More important, neither WaitFor notices that the process has exited. If the app crashes before printing the expected marker, the test sits out the whole deadline and then throws a TimeoutException, when the process was already gone almost immediately.

I'll pull the shared part into a new internal class, ProgramProcess, in the GarmeVan.Tests namespace. It owns BinDir, the line buffer, Output, WaitFor, Send and WaitForExit. A public constructor takes an exe name and its arguments. A protected parameterless constructor plus a protected Start(exe, arguments, environment) let a subclass first compute what it needs and then launch. WebViewAppProcess needs that order: it has to fill Dir before building the settings variable. So it becomes a subclass that calls Start with its settings variable concatenated with the caller's environment. The App tests need no extra state. Rather than keep a nested subclass there, I'll turn AppProcess into a small static factory method that builds the config JSON and returns a ProgramProcess. The call sites change from "new AppProcess(…)" to "AppProcess(…)", and everything else in the test bodies stays as it is. The usings that only served the old nested class (Collections.Generic, Diagnostics, Linq, Threading) go away, and so does the App file's BinDir.

In the shared WaitFor, the deadline stays at 30 seconds. I'll add an early exit: if the process has exited and Monitor.Wait on the lines gets no pulse within 500 ms, it throws at once with the collected output. The short grace matters because stdout and stderr are read asynchronously, so lines can still arrive just after HasExited turns true. Without the grace we could fail on a marker that was on its way. Null lines are dropped before taking the lock, following the WebView copy's Add. WaitForExit keeps its 30-second bound, reports the output on timeout, and then calls the parameterless WaitForExit so the async readers are drained before ExitCode is read.

The WebView copy's WaitFor took an optional seconds argument with a default of 20. The shared one has a fixed 30-second bound, so any WebView caller that passes a seconds value needs checking, and probably adjusting, when I move it over. Dispose should still kill a process that has not exited, as the old AppProcess did. I'll confirm the shared class keeps that behaviour.

For tests, the three App tests should pass unchanged: the node echo with its exit code, the web sub-app, and the root app with webAndNode. They cover start-up, Send, WaitFor and WaitForExit through the new factory. It would also help to pin down the fast failure. A program that exits without printing the awaited text should make WaitFor throw a TimeoutException well before the deadline, with the lines it did print in the message.